The code that builds a case's default links refers to link-date types by names that don't match the rest of the project, and each file uses its own names for the same meaning. Every use should point at the same start and hard-date types, so the link kinds agree everywhere.

In this case-edit control, two CorpLinkDateCl objects are set up with DisallowCurrentCaseDrop set to true. The projection-qualifier link uses Link_DatesEnum.NormalizedFirst. The case link uses Link_DatesEnum.Hard, with HardDate set to January 1 of the current year. Other files name the same two ideas in different ways. For the start they use ProjectionStartDate, CURRENT_CASE, Start and MIDYEAR_DATE. For the hard date they use HardDate, HARD, ConstantDate and EFFECTIVE_DATE. So the names no longer line up with one set of members, and readers cannot tell which kinds are meant to be the same.

I am settling on Link_Start for the link that follows the case start and Link_Hard for a fixed date. I am not keeping one file's local alias, because the comparer, the view model's LinkType setter and the converters all have to agree on exactly these values. The setter's fallback for Link_Hard with DefaultDate also picks January 1 of the current year. Still, I'll keep the explicit HardDate here so the result does not depend on that path. Other callers still need to be moved over, including the Link_Seg cases. A test should check that the projection link is created as Link_Start and the case link as Link_Hard, and that the comparer sorts a Link_Start link ahead of a Link_Hard one.